Writing the detailed server log file fails whenever the collected detail messages contain literal curly braces, for example from record data or exception text. string.Format then throws a FormatException, so no log file is written. The log should be written reliably whatever text the details contain.

Right now the log content is built by treating detailmsgs.ToString() as a format string. {0} becomes the summary built from rstMsg plus a newline, and {1} becomes Environment.NewLine. The text in detailmsgs is probably appended from runtime data such as names, values or error messages. Any stray brace in that data makes string.Format throw, or the braces get misread as placeholders. That aborts the write and probably also the JSON reply that follows it.

Escaping every brace as data is appended would mean finding all the places that write into detailmsgs. I'd rather stop formatting the whole buffer and just replace the two known markers. I replace {1} first, then {0}. That way any {1} inside the inserted summary is not touched, and other braces pass through unchanged. The known limit is that a literal "{0}" or "{1}" in the data still gets replaced. The inner string.Format on rstMsg stays as it is, so rstMsg still needs a look if it can carry braces too. A test should feed detail text holding unbalanced braces and check that the file is written with the summary and newlines in place.